Device names that contain a lowercase "x" inside the device-type part, before the " x" model suffix, are parsed wrongly. The check then compares a truncated type string and rejects valid devices. Name validation should find the real "x" separator so these devices are recognised.

Both name-checking methods take the device name, which the comment describes as DEV_TYPE_STRING + x + XX, and find the split point with name.IndexOf("x"). That returns the first lowercase "x" anywhere in the string. If the type string itself contains an "x", the index lands inside the type part, so the prefix comparison works on the wrong substring and fails. Searching for " x" (space then x) and adding 1 points the index at the model "x" as long as the type string has no " x" of its own. That is probably true of the real type strings, but I should check them. When the search fails, IndexOf gives -1, plus 1 is 0, and the existing index <= 0 guard still returns false. The first method's comment about "x" as the first character no longer quite fits, because a leading "x" with no space can't be matched now.

I'm making the same edit in both methods so they stay consistent. Doing the search from the end was another option, but it breaks if the model suffix contains an "x". A test should cover a type string containing "x" being accepted, a name without " x" being rejected, and a plain name with no "x" in the type still being accepted. Other callers that split names on "x" probably need a look too.